On the report sheet, the inventory valuation method row (row 25, column 2) is supposed to tick every method the enterprise has flagged with "Y" in its data: first-in-first-out, moving weighted average, specific identification, gross margin, retail price, planned cost and other. Today, when more than one of these flags is set, only the last matching method shows a tick. The earlier ticks are silently dropped. The printed form should show a tick for every flagged method, so the report matches the company's recorded data.

The code reads the cell's original text into `bl` once. Then, for each `JJFF_*` column that equals "Y", it writes `bl.Replace(...)` back into the cell. `Replace` returns a new string and never changes `bl`, so each branch starts again from the untouched template text. Every later match overwrites the cell with a string that carries only its own single "□"→"√" swap. With two or more flags set, the cell ends up holding only the last applied replacement. That is the missing-tick bug.

The smallest fix is to make the replacements build on each other. In each branch I store the result back into `bl` and then assign it to the cell, using `Text = bl = bl.Replace(...)`. Each later branch then starts from the text that already has the earlier ticks. I could instead build the string fully and write the cell once after all the checks. That would be tidier, but it changes the structure more than needed. The chained assignment keeps each branch self-contained and leaves its condition exactly as it is. The cell is still only written inside a branch, so when no flag is "Y" it keeps its original text, as before.

Edge cases: the labels have to be distinct enough that one replacement does not hit another. "其他□" is short, so I should check the template for any other "其他□" substring in that cell. Replacing an already-ticked label is a no-op, so order does not matter. The loop variable `i` means this runs per sheet, and `bl` is re-read from each sheet, so nothing leaks between sheets. Other checkbox groups further down, such as the bad-debt section, probably follow the same pattern and still need a look. A test should set two or more `JJFF_*` flags (for example FIFO and 其他) and assert that both show "√". It should also check that a single flag still works and that no flags leaves the text unchanged.